The rule set can bound how many values a leaf has only from below. There is a minimum rule, plus minimum-with-value and maximum-with-value rules, but no plain maximum rule that says a leaf may appear at most N times. A maximum rule is wanted that behaves like the minimum rule and carries its own default message, so projects can flag leaves that repeat too often. The rule classes also each repeat the same code to read mandatory subnodes and build findings. That code should be shared so the rules report errors the same way.

The base Rule class maps each RuleType to a default message key in a switch. Minimum, MinimumWithValue and MaximumWithValue each have a key there, but there is no key or case for a plain maximum. If I add a maximum rule without touching the base class, it has no default message of its own. So the base class needs a constant for "SVM.Messages.Maximum" and a Maximum case next to Minimum. Whether the resource text for that key already exists in the message files still needs a look, and it probably has to be added.

The bigger job is the duplication. Each concrete rule reads its subnodes with SelectSingleNode and null-checks them on its own. Each one also fills a ValidityItem field by field: Severity, the description from GetErrorMessage, Leaf, DataSource, RelativeLeaf, ItemId and AbsolutePath, using the GetWrongLeaf family of methods. I am regrouping the count rules under a shared numerosity base, and the value-check rules (netmask, empty password, MAC address) under a common wrong-value base. Without shared code that copying would multiply.

I could put these helpers in a static utility class. But they need the rule's own state: _type for the exception text, and the severity, error message and wrong-leaf overrides. So they belong on Rule as protected methods. GetMandatorySubnode throws a BTException that names the missing subnode and the rule type. CreateValidityItem takes the leaf, the item id, the absolute path and the message arguments. ReportWrongValues takes a Func<string, bool> rather than forcing an abstract hook. That way rules with several leaves, or with extra message arguments, can call it directly, not only through the wrong-value base. I also need to confirm that the file's usings cover Func and List.

On edge cases, the message argument order is fixed: the leaf description, then the offending value, then any extra arguments. The existing messages must expect that order. ReportWrongValues works out the description once, from GetWrongLeaf(leaf), not once per value. When nothing is wrong it returns an empty ProjectValidity. It reports each offending value separately, with that value's Id and XPath. The count rules instead pass a null absolute path and report at most once. Because Check uses an inclusive comparison, a count equal to the bound is accepted by both the minimum and the maximum rule.

Beyond this file, the rule factory or parser probably needs to build the new maximum rule from its XML element, and the RuleType enum may need a Maximum member. Both need checking. Tests should cover several things. A maximum rule over a leaf with more values than the bound gives exactly one finding, whose arguments are the description, the bound and the count found. A count equal to the bound gives none. A rule element with no leaf subnode throws a BTException naming the subnode and the rule type. A wrong-value rule lists each bad value with its own item id and path, arguments in the fixed order. The default message for Maximum resolves to the new key.